Tests that drive the app through its text-rendered screen need to tap a specific element by its label. Today a lookup matches any line that merely contains the text, so labels like "Crash" can hit the wrong element. Tests need exact-label tapping that fails clearly when the label is missing.

The test helper class already starts the app through TextScreen.Start and has a Logged helper that checks the device log. The other tests use TextScreen.Find, TextScreen.Shows and TextScreen.Tap. Find probably matches on substrings, which is ambiguous when one label is part of another, for example a button called "Crash" next to other text containing that word. I want a helper that taps only the element whose whole line, after its bracketed number, is exactly the given text.

Each rendered line seems to look like "[n] kind: label". So I trim each line, require it to start with "[" and end with "] " plus the text, then parse the number between the bracket and the first "]" and pass it to TextScreen.Tap. Matching the suffix with the "] " prefix keeps a longer label that merely ends with the text from matching. If no line matches, I throw with the full render so the failure shows what was on screen. A test should check that a near-miss label is not tapped and that a missing label throws.